The structure-tree code uses several unrelated types for "the direct kids of a node", depending on where you look: tagged elements, the document holder interface, the tree root, the kid list and the change event. Callers cannot treat a node's kids uniformly. One shared kid-collection contract is wanted, and tagged elements must fully satisfy the structure-kid contract.

Today TaggedElement stores and exposes its kids as StructureKidCollection. IDocumentHolder declares Kids as KidList. StructureKidList implements IChildrenList, the tree root uses JHMUuYajNviw64Rxqqb.KidCollection, and KidsChangedHandler takes a KidList. TaggedElement implements both StructureKid and IDocumentHolder, so it has to reconcile these types. Walkers like the depth-first Collect and CollectIds each depend on a different one. I will move every one of these to a single IKidCollection. That includes the field and the Kids property in TaggedElement, so its property matches IDocumentHolder directly. I will also switch the namespace imports to StructureTrees, where the shared types now live. I prefer this to keeping adapters between the old types, because adapters would leave the mismatch in place.

The structure-kid contract also asks for IsAttached, IsHidden and IsRequired. In TaggedElement I will implement these explicitly, forwarding to IsGrouping, IsNonStructural and HasPlacement. That keeps the existing public names unchanged. The remaining users of the old types probably need the same swap, so I should check them. Tests should confirm three things: TaggedElement.Kids and the holder view return the same collection, each of the three explicit members returns its underlying predicate, and ChildrenChanged passes the shared collection type.